Under Mono, mapping a picture onto a box's faces on the texture screen fails. The helpers that resize an image and cut a face's texture copy the source bitmap's resolution onto a new bitmap. When the source reports a resolution of 0, that call throws. Texture mapping should work under Mono as it does on Windows.

Two places here create a new Bitmap and copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution. One is the resize helper that returns early when the size already matches. The other sets up bmp4 before drawing the face's cover onto it. Under Mono, a bitmap that was itself created in code can report a resolution of 0, and SetResolution rejects that value. So as soon as such a bitmap feeds into these helpers, they throw, and texture mapping stops. Guarding both calls so they only copy when each resolution is greater than 0 lets the new bitmap keep its own default when the source has none to give. This is the narrowest fix, and it leaves Windows behaviour unchanged.

I could instead substitute a fixed DPI when the source reports 0. But that would invent a value, and other code probably reads resolution to work out printed size in millimetres. Leaving the default is less surprising. The new TextureTests, which import a picture and map it onto the faces, should exercise both paths under Mono without throwing. A focused test could also pin down that a source bitmap with resolution 0 still resizes.